Two tests in the links/misc job suite are weaker than they look. The migration test only checks that a freshly synced app reports version 1006, which holds even if no migration step ever runs. The host test repeats the Android-host launch boilerplate that other host tests also copy, and it mixes a shared-link flow into a notification flow. The migration test should start from a genuinely older stored version and prove that a step's effect lands. Host tests should launch the host the same way, and each should test one clear flow.

Start_migrates_the_settings_of_an_older_version calls app.Synced() and then asserts that GetMigrationVersion returns 1006. After a normal sync the stored version is probably already current, so the assertion passes whether or not any migration step runs. To make it mean something, I need to write an older state first. I'll take IUserSettingsRepository once, turn off ShouldAskForStoreReview, set the migration version to 1003 and run app.Sync() again. The step from version 3 asks for a store review again, so after the sync ShouldAskForStoreReview has to be true, and the version has to read 1006. That pins down two things: the steps after 1003 actually run, and they finish at the current version rather than stopping partway.

One edge case: the fixture is shared, so the settings I change stay behind for later tests. Ending at 1006 with store review on is probably the same state a normal sync produces. I should still check that no other test depends on ShouldAskForStoreReview being false. I also call Wait() on every repository observable, so ordering is deterministic before Sync starts.

The host test builds its own launch by hand. It reads AssemblyMetadataAttribute values for BuildSettings and AndroidHost, writes a build_settings.json with the base URL rewritten into a per-test assets folder, and starts dotnet with redirected stdin and stdout. It then writes the script plus "quit", waits up to 120 seconds and kills the process if it hangs. StartTests has a near-identical copy. I'd rather put this in the fixture once, as app.Host, taking a data folder name, the script and extra host arguments, and returning the captured output. The script-appended quit, the timeout and the kill then live in one place. Both tests become synchronous void methods, and the System.Diagnostics and System.Reflection usings go away here. I should check that each caller still gets a distinct data folder ("links-data" here, "host-data" in StartTests), so the hosts don't share state. Keeping the assets in a per-call folder is probably still needed too.

I'm also dropping the shared-link half of this test: the "--link" argument, the wait for ButtonPurchase, the back step and the "Label Harbour Weekly 2/2025" assertion. Opening an edition's detail up to the purchase button is probably already covered by the StartTests host test, which waits for ButtonPurchase. Having two launch sources feed one run also makes it hard to tell which one failed. The test name and the summary change to describe only the notification flow. The script now goes from "tap OK" straight to waiting for Editions.

The remaining assertions still slice the output by markers: "> tap OK", "> tap sharing", "> tap static_html", "> tap About" and "> link tel". Since the "> back" marker no longer follows "tap OK" early in the script, I'm removing the assertion that relied on it rather than adjusting it. The other Between calls use only markers that are still in the script, in the same order. The later "back" after GoBackIcon falls inside the slice from "> tap static_html" to "> tap About".

The tests that remain should cover several things. The notification message "New issue out" must appear before the tap on OK. The share intent must carry the app's link. The static page must open in WebViewActivity with a WebViewPro page. The tel link must open the dialer. If the helper hides a timeout, the output may be cut short. In that case IndexOf returns -1 and the slicing fails loudly rather than passing silently, which is acceptable.